When a returned premium payment comes back, the lookup against the service response fails if the premium due is sent with the type "NET DUE" rather than "PREMIUM DUE". The payment is then not matched and an error shows. Premium dues should be matched whatever specific label they carry, and loans should keep working as they do now.

Right now the lookup in response.Result matches on PolicyNumber and on the exact PaymentType string. For a loan it requires "LOAN DUE", plus a matching LoanCode when returnedPayment.LoanCode is not blank. For anything else it requires "PREMIUM DUE". A premium due that arrives as "NET DUE" finds no match, so paymentInfo is null and DisplayError is set. I could just add "NET DUE" as another allowed literal, but that keeps the check fragile. Each record already carries PaymentTypeGeneric, so I'll compare against "Premium" or "Loan" there. That way any variant label still matches as long as its generic category is right.

The loan-code check must still apply only to loans. I'm rewriting it as "not a loan, or blank code, or codes equal" so that behaviour stays the same. I should also leave a short comment explaining why the generic field is used. One thing still needs a look: whether PaymentTypeGeneric is filled in for every response record, and with exactly that casing. The comparison is case-sensitive.

A test should cover a "NET DUE" premium matching, a loan matching with and without a LoanCode, and a wrong LoanCode still failing.